Many ability and effect scripts still write `as EFFECT_X` after `AddComponent<EFFECT_X>()`, `GetComponent<...>()` and `GetComponents<...>()`, and `as GameObject` after `Instantiate`. The generic calls already return the right type, so these casts do nothing. They clutter the code, trigger redundant-cast warnings, and make readers wonder whether a failed cast is expected. The Bag of Wonders ability has a dense cluster of them. It should read cleanly, with no casts left that the types make pointless, and with gameplay behaviour exactly as it is now.

In the Bag of Wonders ability, almost every place that adds or looks up an effect component wraps the call in an `as` cast to the same type the generic call already returns. This covers the stun applied to mobs, the artifact and void burns, the enrage, the crit "Artifact Insanity", the void shell, the upgrade, the barrier, the blind and the dodge. The same happens when the `Animator` and `NPCA_Smuggler_Artifact` components are fetched, and when the array from `GetComponents<EFFECT_Burn>()` and similar calls is cast to `EFFECT_Burn[]`. The artifact itself is created with `Instantiate(art) as GameObject`.

None of these casts does anything. `AddComponent<T>()` and `GetComponent<T>()` return `T`, and `GetComponents<T>()` returns `T[]`. An `as` from a type to itself gives back the same reference, or null from null, so it cannot change the result. It still suggests the opposite, that the call might hand back a wider type and that the following `if (burn && ...)` or `if(effect)` checks are partly guarding against a failed cast. I want the code to state what it does: fetch a typed component and null-check it.

I could swap each `as` for an explicit parenthesised cast. That keeps the noise and only changes its form, so I'm removing the casts instead. I'm also leaving the loops and checks alone. The artifact burn and enrage still remove one matching effect before adding a fresh one. The void shell still stacks onto any existing shell and returns early. The barrier still reuses an existing component or adds one with `amount` set. This is meant to be a pure cleanup, and tightening any of that logic belongs in a separate change.

The one case that needs care is `Instantiate(art)`. The generic `Instantiate<T>(T original)` returns `T`, so dropping the cast only compiles cleanly if `art` is declared as a `GameObject`. If it were typed as a plain `Object`, the non-generic overload would be chosen and the assignment to `artifact` would fail. I need to confirm the field's declared type before relying on this. The `.gameObject` hops, such as `artifact.gameObject` and `mob.gameObject`, stay as they are. They are harmless, and removing them is outside this scope. Unity's overloaded null semantics are unaffected, because `as` on a reference already of the right static type returns the same reference.

This ability is not the only place with the pattern. The flash bang's elite, rare, confusion and stun lookups, the riot bot's guard and follow-transform handling, and the storyteller's event instantiation do the same. The barrier prison has `((Component)x)` upcasts and a `(float)` on a value that is already a float. I'm applying the same rule across those files so the codebase is consistent. Each `Instantiate` site there needs the same check on the declared type of its source.

Verification is mostly at compile time. Everything should build, and the redundant-cast warnings for these lines should be gone. Behaviour should be identical. Reapplying the artifact burn or enrage should still refresh it rather than stack a second copy. A second void shell application should still stack. The barrier should still reuse an existing component. The stun, crit, blind and dodge effects should still initialise with the same caster, target, amounts and durations. A quick in-game cast of the bag, checking that the artifact spawns under the battle box with its obelisk and animator found, would confirm the `Instantiate` change.